Every place that logs a user in writes the same session entries by hand: the login code and a scattering of tests each set "UserVariables", "UserName" and sometimes "WebSiteID". They have drifted apart. Some tests skip the site id, one writes a stray "Username" key, and one stores a user name that does not match. I want a single way of recording a logged-in user in the session, so tests see what the real site sets and stop patching the session themselves.

Today the login path stores the user's UserVariables, the user name and the WebSiteID in the session one key at a time. The tests copy parts of that by hand. The search tests' LoggedInRequest.Begin sets only UserName and UserVariables, which is why three tests here (the MergeListSearch licence refusal, the InfoCard page and the PreviewImage read) each follow Begin with Session["WebSiteID"] = 0. I plan to route the login code and every test helper through Global_asax.KeepLoggedInUser, which takes the session and a UserVariables. Because the login code already takes WebSiteID from userVariables.WebSiteID, the helper will probably do the same. Begin will then supply the site id, and the manual assignments in these tests become redundant, so they go.

One edge needs a look. These tests relied on exactly 0, so I should confirm that the teacher1 UserVariables built in Begin leaves WebSiteID at 0, and that the session value has the same type the pages read back. Otherwise the MergeListSearch redirect or the preview could pick up a different site's settings. The other suites (Attendance, SMS, Exams) switch to the helper in the same pass, and the mismatched student name and duplicate "Username" key disappear with it. The tests should pin down that, after Begin alone, these three pages behave as before: the error message "6" and its redirect, and the card and preview output.